When an order is at its total and some cash has already been paid, going back does not work as intended. The confirmation that going back clears the payments is not recognised, and answering "yes" does not carry out the cash-screen follow-up. Both should work so that cashiers can back out of a partly paid order cleanly.

In `RemoveCashYes`, after `Controller.ShowPreviousScreen()` the code checks whether `Controller.WindowState == WindowState.Confirm` before handling the "Наличные" screen. Having just stepped back from the confirmation, the controller is probably on the tender screen, not the confirmation, so that branch likely never runs. `IsReturnToOrdersList` has the same kind of fault. Its comment and its check point to the unconfirmed order selection screen (`WindowState.DriveThru`), but the case I need is the confirmation that going back clears the payments. So I am moving each check to the state the controller is really in at that moment. `RemoveCashYes` will test for `WindowState.Tender`, and `IsReturnToOrdersList` will test for `WindowState.Confirm`. The `OrderState.SubTotal` and `CashPaid > 0` conditions stay the same, and the comment needs rewording to match.

This touches other code. The handler that lists window states for subtotal orders currently treats every `Tender` screen the same way. It should exclude the "Наличные" screen, or the generic path would take over that cash case first. Tests should pin down three things. Confirming the cash removal from the cash screen runs the cash branch. `IsReturnToOrdersList` is true only at `Confirm` with a subtotal order and cash paid. Non-cash tender screens still behave as they do now.